SilviA does not remember which product UID to use or which StanForD 2010 version the user last picked, so these have to be chosen again every session. Both should persist per user and roam with the profile, with sensible defaults for first use.

The Settings class already holds user-scoped, roaming values such as SelectedUnicumkoppling, each read and written through the indexer. There is nothing for a product UID or for the StanForD version. Code that now carries StanForD2010VersionEnum, such as SpeciesGroupInstructionInfo, has no saved default to start from. I add two properties in the same style: ProductUid, a string defaulting to "SilviA", and SelectedStanForDVersion, typed directly as EvdaNix.StanForD.StanForD2010VersionEnum with default "V3P6". Storing the enum rather than a string lets callers skip parsing, and the settings provider converts the default text to the enum.

This generated class has to match the .settings designer file, so the same two entries go there as well, or regeneration will drop them. The default only works if V3P6 is a member of the enum, which I still need to check. A test should confirm that a fresh profile reads back "SilviA" and V3P6, and that a changed value survives Save and reload.